In the painter worker's `UpdateCurrentTarget`, the local that holds the current target's position is named `stationPos`. It is not always a station; it is whatever `_workerData.Target` points to. The name misleads readers, so it should be renamed to match what it holds, with no change in behavior.

`UpdateCurrentTarget` reads `_workerData.Target.position` into a local called `stationPos`. It uses that value to sort the free `BrokenPaint` radar slots by distance. When the current bench is a `PaintBucketToolBench`, it uses it again to choose the nearest `PaintGunToolBench`. The target can be a bench, a slot trigger or anything else the worker is heading to, so "station" suggests a narrower meaning than the value has. That could mislead someone into thinking a separate station position is involved.

I am renaming the local to `targetPos` so it reflects its source, and updating both places it is used: the slot ordering and the paint gun bench lookup. This is a pure rename inside one method. The ordering, the `NoGoalLeft` handling and the bench selection keep their present logic. Nothing outside the method refers to the local, so nothing else has to change. Behavior is unchanged, so no new test is needed beyond confirming the project still compiles.